The local variable that builds the search-contact card list is named `ccl1`, which says nothing about its purpose and reads like a leftover from copy-pasted code. Give it a descriptive name so the setup of the search-results panel is easier to read. Behaviour must not change.

At the end of this setup code, under the "搜索联系人" comment, a `ContactCardList` is created and bound to `ccl1`. The setup sets its width to match `Pan_SearchContact`, anchors it top and bottom, hides its header, and adds it to `SearchContactCardList`. It also wires `Card_Click` to `Cclist_Card_Click` and places it in the panel at left and top 0. The name `ccl1` hints at a numbered series, but this block only ever creates one such list. That makes the reader wonder whether a second list exists somewhere.

I'm renaming it to `searchCardList`, which matches the comment and the panel it lives in. This is a purely local rename, so nothing outside the method refers to it. I'm keeping every statement and its order exactly as it is, including setting `Top` after the control is added, so layout stays the same. No new test is needed beyond checking that the build passes and that the search panel still shows and responds to card clicks.